The segment compare control in the translation lookup leaks resources and event subscriptions when it is reused. Every time it is re-initialised for a language pair, it builds new edit boxes and subscribes again to the global appearance-change events. Every time the customization tip is shown, it attaches another set of handlers to the thread's parent form. The notification timer is dropped without being released. Dispose cleans up only one round of each, so the control stays alive after disposal and handlers fire several times. Repeated initialisation and repeated tips should leave exactly one live subscription each, and disposal should release everything.

Right now initializeEditBoxes creates three fresh edit boxes through EditBoxFactory.Create. It then adds updateAppearance to three static events: TranslationHitsAppearance.TranslationHitsAppearanceChanged, TheGridGraphicsProvider.GridGraphicsChanged and SegmentCompareControlAppearance.TranslationGridAppearanceChanged. The existing comment says it plainly: Initialize subscribes again on each call, while Dispose unsubscribes once. Static events hold their delegates for the life of the process. So after N initialisations, Dispose leaves N−1 subscriptions behind, and the disposed control can never be collected. The tip path has the same problem. showCustomizationWarning adds onWindowActivated, onWindowDeactivated, onWindowLocationChange and onWindowResize to the parent form on every show, and the cleanup detaches them only once. In the timer cleanup, the Tick handler is unhooked and the reference nulled, but the timer is never disposed.

The simplest fix that keeps the subscription sites where they are is to unsubscribe right before each subscribe. In .NET, removing a delegate that is not in the invocation list does nothing. Because the delegates are built from the same method and target, the removal matches the earlier subscription. That makes every attach idempotent: one subscription per source, no matter how often the method runs. The existing single unsubscribe in Dispose then becomes correct as it is. I considered a boolean "already subscribed" flag, but it would need resetting in Dispose and could fall out of sync with the actual invocation list; the remove-then-add pattern cannot drift. The old comments must be rewritten, because they describe the leak as normal behaviour.

For the edit boxes, I call a disposeEditBoxes helper at the top of initializeEditBoxes so the previous three instances are released before new ones replace them. That helper still needs checking: it must tolerate null fields on the first call, and it should probably detach any per-box handlers that initializeEditBoxes wires up further down. It is also worth checking whether Dispose already calls the same helper, so the cleanup logic is not duplicated.

On the timer, I add Dispose after removing Tick and before nulling the field. The comment in that block says the parent-form detach uses the thread's *current* parent form. If the parent form changed between show and dispose, the detach hits the wrong form. My change does not address that; the remove-before-add only guarantees one subscription per form on which the tip was shown. That limitation is worth keeping in mind but is outside this fix.

A test should initialise the control several times with different language pairs, dispose it, and then raise each static appearance event. updateAppearance must not run on the disposed instance, which a weak reference surviving a forced GC would also show. Before disposal, raising each event once should invoke updateAppearance exactly once. Likewise, showing the tip repeatedly and then firing Resize or Activated on the parent form should call each handler once. After dispose, the handlers should not be called at all.